When an animation is played while an earlier one is still pending its return to idle, the earlier pending return is not cancelled. The goat can snap back to idle partway through the new clip. Playing a new animation should cancel any pending return to idle so that only the latest clip's timing applies.

PlayAnim calls StopCoroutine("ReturnToIdle") to cancel a pending return to idle. The coroutine itself, though, is launched with StartCoroutine(ReturnToIdle(...)), which passes an IEnumerator. In Unity, the string overload of StopCoroutine only stops coroutines that were started with the string overload. So the stop does nothing here, as the existing comment already admits. When animations are played in quick succession, each earlier ReturnToIdle keeps running and fires after its own clip length, cutting the newer animation short.

The smallest fix is to start it by name, StartCoroutine("ReturnToIdle", length), and pass the clip length as the single argument. ReturnToIdle takes exactly one float, so the string overload fits. It is the pairing the existing StopCoroutine call already expects. The alternative is to store the returned Coroutine in a field and stop that reference. That works too, but it adds state for no gain. A missing clip still throws on GetClip(...).length, and that is unchanged. The comment needs rewriting to match. A test should play one animation and then a second before the first clip's length elapses, and check that idle resumes only after the second clip's length.